Several local variables in the texture conversion code have cryptic or misleading names, such as name_e, rgb_val and sd, which make the output-name and directory-creation logic harder to read. Give them plain, descriptive names so the code says what it does. Behaviour, output file names and saved files must stay exactly the same.

The method that builds the output name takes the file name without extension and calls it name_e. When transparentColor has a non-zero alpha, it masks ToArgb() with 0xffffff into rgb_val and appends "_" plus either the six-digit hex value or "0". It then returns the result with ".png". The save path holds the destination directory in sd, creates that directory when it is missing, and saves the bitmap as PNG. None of these names help the reader. The "_e" suffix is unclear, "_val" adds nothing, and "sd" is opaque. I am renaming them to name, rgb and directory. The same renaming is happening in the neighbouring converters, where another writer also uses "directory" for this exact pattern, so the code stays consistent.

This is a purely local rename. The variables are method-scoped, so no callers change. I still need to check that no other local in these methods is already called name, rgb or directory, because a clash would fail to compile. A test should confirm that output names stay identical: "foo.png" for a colour with zero alpha, "_0" when the masked RGB is zero, and an uppercase X6 suffix otherwise.